The element-info code in this controller decodes device state by comparing against bare numbers: output type 2, owner types 29 and 30, program statuses 131 to 134, main-line alarms 1 to 3 and main-line status 2, fert-pump status bits such as 1, 8, 16 and 1024, and filter basis 2. A reader cannot tell what any of these mean without looking them up elsewhere, and nothing keeps them aligned if the definitions move. I want every comparison to say what it checks, with the behaviour unchanged, and the surrounding comments reworded to match.

Right now the controller interprets raw integers everywhere. The program lookup adds a program once for each of its valves whose OutputType is 2 and whose OutputId matches the id. The meter failure code maps ProgramStatus 131–134 to dictionary texts. It then branches on OwnerType 29 for main lines and 30 for fert pumps, and maps main-line Alarm 1, 2 and 3 to descriptions. Fert-pump Status is tested bit by bit against 1, 8, 16, 32, 64, 128, 256, 512 and 1024. The filter code treats FilterBasis 2 as time, and the main-line display treats Status 2 as stopped. The comments even have to say "output type 2" or "bit 256" because the code offers no name.

The cause is plain: these values already have meanings that the domain probably defines as enums. Those are IccEntityType, IrrigationProgram.ProgramStatuses, MainLine.MainLineAlarms and MainLineStatuses, FertPump.FertPumpStatuses, and FilterBasis. The controller never uses them. I want each literal replaced with the corresponding enum member, cast to the type of the field being compared. That is int for most fields and byte for FilterBasis, matching what the existing literal comparison implies. I'll need to confirm that each enum member's underlying value matches the literal it replaces: AlarmNoFlow as 133, AlarmLowFlow 132, AlarmHighFlow 131, AlarmNoFertFlow 134, UncontrolPump 256, UnopenPump 8, InUse 1, and so on. A mismatch would silently change behaviour.

I could instead change the lookup data types to expose enum-typed properties, or add private constants in the controller. Retyping the properties reaches beyond this file and probably touches serialization and other callers. Local constants would duplicate definitions that already exist. Casting at the comparison keeps the change inside this file and ties it to the single source of the values.

The control flow must stay exactly as it is. In the meter owner block, the uncontrolled bit is still tested before the unopen bit, so a status with both set reports only the uncontrolled text. An alarm status outside the four program statuses, or a main-line alarm outside the three named ones, still yields a failure line with an empty description. A program with two matching valves still appears twice. FillFertFarmInfo and FillFertPumpInfo decode the same bits in the same order. Their comments say a mapping change must happen in both, so I update both identically. I'm also rewording the comments that cite raw numbers so they name the meaning instead, while keeping their description of edge behaviour.

Nothing outside this file should need to change, provided the enums are reachable from the controller's namespace. I still need to look at the using directives, and at whether FertPumpStatuses is a flags-style enum whose members cast cleanly to int.

A test should pin the observable mapping rather than the names. A meter whose ProgramStatus is each of 131–134 should get the right text, and some other alarm status should get an empty suffix. Owner types 29 and 30 should route to main line and fert pump. A fert pump with status 256|8 should report only the uncontrolled text in the meter path, and both failures in the per-pump paths. Status bit 1 should show in-use. FilterBasis 2 should format as a duration, and main-line status 2 as stopped. Those cases would catch any enum value that doesn't match the old literal.